The map can throw a null reference while it builds border lines. This happens when a hall has no border tool, or when a party has no main entity or no border points. Such entries should be skipped, or drawn without a custom colour, so the rest of the map still draws.

The big-border pass builds a VectorLine for each hall and colours it from hall.borderTool.color, which fails if borderTool is null. The next loop goes over GameParties.Parties and builds a "borderBigParty" line without checking hall.mainEntity or its BorderPoints, so an unset entity or missing points probably fails partway through. The minimap pass already skips a party whose BorderPoints is null. It still reads g.mainEntity first, though, so a null mainEntity fails there too.

For the hall line I only guard the colour assignment. The line can still be drawn with whatever colour it already has, so only the tint is lost. For parties there is nothing to draw without points, so I skip them in both loops. That matches the minimap path's existing continue. As its comment notes, a skipped party leaves the count check in Update unequal. That behaviour stays as it is, and the check probably still needs a look on its own. A test should cover a hall with no borderTool, and parties with a null mainEntity or null BorderPoints. All of these should skip or draw without throwing.